The failure categories are too fine-grained and used inconsistently. Malformed server replies show up as OutOfContract, UnrepresentablePath or VerificationFailed depending on the code path. Callers should get a small, consistent set of kinds so they can decide reliably what to do with each failure.

When the PWD reply can't be parsed, the current code returns FailureKind.OutOfContract. It does the same when RemotePath.TryParse rejects the parsed value. Elsewhere, equivalent "the server gave us something we can't use" cases come back as UnrepresentablePath (listing names) or VerificationFailed (size and checksum mismatches). Transport errors use Transport, and local file errors use Other. A caller that wants to separate "retry" from "the server misbehaved" from "our disk failed" has to know every one of these names. So I'm collapsing the set to Protocol, Transient, Rejected and Local. Both PWD failures become Protocol, and the messages and server-response bodies stay exactly as they are.

Renaming one file alone would leave the enum half-migrated. Every use of the old kinds has to move together, and any other remaining references still need a look. After that the old members can probably be deleted. A test should check that a malformed quoted path and an unusable path from PWD both report FailureKind.Protocol, with the raw body kept as the server response.